The category statistics report is wrong when it goes to the text file instead of the report database. The file opened in Word holds almost nothing but the closing note line, with none of the category rows, totals or separator. In every mode, the count column of the change summary row stays at zero even when change amounts are added to its sum. I want the text-file output to hold the full report, line for line, as the database output does. The change count should reflect how many change entries were summed, so the printed statistics can be trusted.

Right now the report body is written only through `reportServer.Append()` followed by `FIELDPUT(ControlSymbols._aaa, line)`, once for each category row, the blank lines after them, the change summary, the dashed separator, the grand total and the closing note. `reportServer` starts as null. It is probably opened only when the generated-report mode is on, though I still need to check where it is assigned. After the note, the code builds the text payload as `line + "$$$"`. At that point `line` holds only the "Poznámka: Vyradený…" sentence, so the text path that ends in `pesstatistika.txt` and `RunWord` gets that one line. If the server is really null in that mode, the `Append` calls would fail before even that.

The count bug is separate. In the `ownerSlot` branch where `select.FIELDGET(ControlSymbols._p_dan) > 0`, the code adds `_p_dan2` to `changeSum` but never increments `changeCount`. The summary row then prints the right sum next to a wrong count. I'll increment `changeCount` in the same block that adds to the sum.

For the output I want one place that decides where a line goes. I'll add a small private helper that takes the server, a by-ref accumulator string and the line. If the server is not null it appends and writes the field as before. Otherwise it appends the line and "\r\n" to the accumulator. I could wrap every existing Append/FIELDPUT pair in its own null check, but there are seven such pairs and the duplication would invite the same drift that caused this bug. I could also always write to both targets, but the accumulator is only useful when there is no server. Every current pair becomes a helper call, including the one that wrote a literal empty string, and the final payload becomes the accumulator plus "$$$" instead of `line`.

The accumulator needs a starting value. I'll seed it from `line` just before the category loop, so whatever header text has been built into `line` by then is kept at the top of the file. I need to confirm what `line` contains at that point, because if it is stale or empty the file will start oddly. When the server is present, the accumulator keeps only that seed. That branch closes the server and does not depend on the text, as far as I can tell. Each category row is followed by an empty line, and the helper still emits a bare "\r\n" for it, so the spacing matches the database output. The grand total still prints `total + changeSum` with `recordCount`, which I'm not changing.

A test should run the report with no server and check that the payload contains every category row with its count and sum, the blank line after each, the change row, the 60-dash separator, the total row, an empty line and the note, in that order. It should also check that the lines are separated by CRLF and the payload ends with "$$$". A second case should show `changeCount` equal to the number of matching rows with a positive `_p_dan`. A third should confirm that with a server present the same lines are appended as records.